Numeric metadata filters in the property search produce broken queries whenever the process runs under a culture that uses a comma as its decimal separator, such as German. A filter like Score between "1.5" and "9.5" gets parsed according to the machine's culture and then written back into the query text with that culture's formatting. The query ends up with the wrong numbers or with commas that the search syntax cannot read. The generated command should be the same on every machine, so numeric comparisons must read and write decimal values the same way whatever the current thread culture is.

In the comparison switch inside the command builder, every numeric branch first tries double.TryParse on MetaDataLowValue, and for the two range comparisons also on MetaDataHighValue. It then builds the clause by concatenating the double straight into the string. This covers Equals, greaterThan, greaterThanEquals, lessThan, lessThanEquals, lessThanGreaterThan, lessThanOrGreaterThanEquals and notEquals. The parse overload used takes no culture, so it follows the current thread culture. The concatenation calls the double's ToString with no culture, so that follows the current culture as well.

This culture dependence breaks in two places. When parsing under de-DE, "1.5" is not read as one and a half, because the dot there is a group separator. Depending on the number styles in effect, the parse either fails or yields a different value. When formatting, even a correctly parsed 1.5 comes out as "1,5", and that comma then lands in the middle of a clause like " AND ( Score >= 1,5 AND ...". The query language wants a dot, so the output has to be invariant no matter who runs it. The input strings, such as "1.5", are probably written in that same invariant form, which means parsing should be invariant too.

My fix is to pass NumberStyles.Float and CultureInfo.InvariantCulture to every double.TryParse in these branches, and to format each double with ToString(CultureInfo.InvariantCulture) when it goes into the clause. Setting the thread culture around the whole method would be the other option, but changing global state on a shared thread is intrusive. It would also hide the fact that this is really a fixed wire format. I use NumberStyles.Float rather than Any so that thousands separators are not accepted. Otherwise "1,5" would be read as 15, and a value meant for a different locale would quietly become a much larger number. With Float, such input fails the double parse and moves on to the next branch. The System.Globalization using will probably need to be present in this file, so I have to check the imports.

The int.TryParse fallbacks in each branch come after the double attempt, and integers that parse as doubles never reach them. I'm leaving those fallbacks as they are. Integer formatting has no decimal separator, though negative-sign conventions could still differ by culture. The same goes for the text comparison paths that use CONTAINS and EscapeLiteral, since they don't involve numbers at all. Every comparison that formats a double has to change in the same way. If even one operator is missed, queries would come out inconsistent depending on the operator.

One edge case changes: a value written with a comma decimal separator, like "1,5", will no longer parse as a decimal under any culture. I think that's the right trade, since the search command needs one predictable format. Whitespace and exponent notation are still accepted by Float, and values such as 1e3 are written back as plain invariant text like "1000".

In the tests, the existing range assertion for Score with values "1.5" and "9.5" should run while the current culture is switched to de-DE. It should still expect " AND ( Score >= 1.5 AND Score <= 9.5)", and the original culture must be restored in a finally block so other tests aren't affected. That covers both the parse and the format directions at once, because a culture-bound parse or format would change the output under de-DE.